The option-set collection, along with the other toolbar sub-objects, still wires its SubObjectPropChanged subscriptions with the general PropChangeEventHandler delegate type. That delegate type no longer matches the sub-object property-change event's delegate type in Infragistics.Shared, so these hookups break the build. The subscriptions need to use the sub-object event's own delegate type. Property changes inside option sets must keep propagating to the collection, and unhooking on remove, clear and dispose must still work.

Right now the option-set collection subscribes to each OptionSet's SubObjectPropChanged event, building the delegate as new PropChangeEventHandler(base.SubObjectPropChangeHandler). It does this when it takes ownership of an option set during initialization and in InternalAdd. It unsubscribes the same way in InternalRemove and, before disposing each set, in InternalClear. The event is probably now declared with a dedicated delegate, Infragistics.Shared.SubObjectPropChangeEventHandler, so constructing the old delegate type fails to compile against it.

The fix is to construct the delegate with the correct type at each subscription site. I'm using the fully qualified name, as the sibling files do. I'm not switching to method-group conversion or a cached delegate field. Keeping explicit construction keeps every file consistent, and the base handler method stays the same. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method rather than the instance. That holds only if the -= site uses the same delegate type as the += site, so all four sites here have to change together. A mix of old and new types would not compile. If it somehow did, the removal would silently miss, and a disposed option set would keep a reference back into the collection.

The same rename has to happen everywhere SubObjectPropChanged is hooked: tools, appearance holders, instance and shared props, the designer's property grid, and the toolbars manager. I still need to check any remaining files for stragglers. For tests, changing a property on an added OptionSet should raise a notification through the collection. After removal or clear, changing that set should raise nothing.